The test entity sources in AlraBex.Entities.Test still import the old Vortal.CommonLibrary namespaces. The NextWayRDE alias also still points at NextWay.ReferenceData.Entities.Client. These libraries now live under Fenlalio, so the test entities should reference the Fenlalio namespaces and build against the current libraries.

This file imports several CommonLibrary namespaces under the Vortal prefix: Common, Translator.Services.Contracts, ReferenceData.Entities, Entities, EntityProvider and Serialization. It also aliases NextWayRDE to NextWay.ReferenceData.Entities.Client. The shared libraries now sit under Fenlalio, and the sibling test entities and load-test business transactions are being moved the same way. Left alone, this file would be the one that still needs the old namespaces. I keep the names after the prefix the same and change only the prefix. I keep the NextWayRDE alias and only retarget it to Fenlalio.ReferenceData.Entities.Client, so code in the file that uses the alias stays as it is. The NextWayC alias to NextWay.CommonBusiness.Entities is not part of the move, so I leave it alone.

The body of this file may still use fully qualified Vortal.CommonLibrary names. In a sibling file these show up in attributes, in the base class and in serialization tokens, so I need to search for and update any here too. Other project files and references probably need the same sweep. The test that matters is that the project compiles and the entity serialization tests still pass.